There is no test coverage yet for local inventory: receiving a lot for a medication code, drawing units from it, and refusing a draw that exceeds what remains. Writing such tests means building an active, searchable clinical code again, and that setup is already copied per test class.

Today the clinical code search tests build a ProcedureCodeBLL by hand inside a private Procedure helper. It sets Code, Description, CodeType, a default CodeSource, ShowOnStatement false, Searchable and Active true, Restricted false and Billable true, then saves. The new inventory test needs the same kind of record, but as a LocalInventoryMedCodeBLL of type Medication with CustomMedication set. Copying that block a second time would let the two copies drift. So I'm adding a generic ClinicalCode<T> to TestData, constrained to ClinicalCodeBLL. It fills the shared defaults with Billable false and takes an optional Action<T> to adjust the record before Save. Procedure then becomes a one-line call that passes c => c.Billable = true, so its behaviour stays the same.

The inventory test should pin several things. Posting a lot returns OK. A -3 transaction leaves 7 remaining units. hasLots reports true, and the transaction list for the lot holds only -3. A -8 draw gets BadRequest and leaves the remaining units at 7. The code can also be found by a description prefix.